When a line colour has a component outside 0–255, such as "300,0,0", the line style is silently given a different, wrapped colour instead of being rejected. Out-of-range components should be reported as a line_color failure, and a dry run should catch them too.

Today the colour string is parsed into rgb and only a null result counts as malformed. The three values are then narrowed with (byte) casts when building the Color, so 300 quietly wraps to 44 and the user gets a wrong colour with no failure reported. The casts also run only when not dryRun, so a dry run reports nothing wrong for such input. I want the range check to happen during parsing, which the comment says runs in dry runs too. The parser should probably yield byte values directly and return null for anything outside 0–255, so the existing "is geen 'R,G,B'" failure covers it.

With the parser returning bytes, the casts at the Color call are no longer needed, so I drop them. Moving the check here rather than clamping keeps bad input visible. I still need to update the parser, and probably any other handler that uses it. A test should check that "255,255,255" and "0,0,0" are accepted, that "256,0,0" and "-1,0,0" fail in both dry and real runs, and that a valid colour is applied unchanged.